Two reliability problems exist in the SQLite data access helpers. First, if fixing the meal-call history data fails partway through, the open reader is left open, which can keep the database locked. Second, anyone asking for a data reader gets a failure when the shared connection is not already open. Readers should work whether or not the connection is open, and a failed history fix should leave the database usable.

FixHistoryData runs "select * from t_saas_call_meal_record" through the command's ExecuteReader, saves the updates, and applies them once the reader is closed. The reader lives only inside the try, so the catch block cannot see it. If something throws while rows are read or processed, we log and return with the reader still open. On SQLite that can block later statements on the same connection. My fix is to declare the reader as null before the try and close it in the catch when it exists. A finally or a using block would be tidier. But the normal path probably closes the reader itself before the updates, so closing only in the catch touches the least code. I still need to check that the success path really closes it.

Both ExecuteDataReader methods build a SQLiteCommand on Conn and call ExecuteReader. They never open Conn, and the doc comment says so. Callers that forget to open it fail. I'll call OpenConnection() before executing in both places. I'll check that OpenConnection does nothing when Conn is already open, and I'll update the comment. There is still no lock, and the caller still owns the reader. Tests should cover ExecuteDataReader on a closed connection, and a FixHistoryData failure followed by another query that succeeds.